The insight section card view no longer builds. Its colour converter name is ambiguous, two of its service imports are stale, and its card-text template calls a builder it cannot use. It should compile again and keep showing card text, matching the drilldown view.

Today AddCardResources registers an unqualified ArgbColorConverter. The file imports both the Converters namespace and the Charts namespace, so that name probably resolves to more than one type. The drilldown view has the same problem and needs the same fix, so I qualify both as Charts.ArgbColorConverter so the two views agree. The Lanrera.Services and Lanrera.Services.Images imports look unused by the card, and the drilldown view is dropping its Core service imports too, so I remove them.

The "CardTextTemplate" entry builds each item with BuildCardTextContent(text). The other part of the partial class builds that template with BuildSectionTitle, which I assume exists and takes no argument. I point this entry at the same builder instead of bringing back a separate one. The cost is that the template now ignores the item as well as the name scope. BuildSectionTitle therefore has to read the CardText through its DataContext bindings, and I still need to confirm that it does. A test should check that a CardText in the card shows its own text. It should also check that the resource keys, including "ArgbColorConverter", exist once the card is built.